The test classes that run on a fresh game each carry their own copy of the same setup: the "every text is its own key" resource manager, the template database, the open connection, the parameterised query helper and the code that reads a team, its coach and its players into memory. The copies have already drifted apart; the events tests, for example, never restore the program's texts when they finish. The live match test also runs the whole match loop, substitutions included, inline. The wanted outcome is one shared setup that every such test rests on, behaving the same for all of them.

Right now `MatchLiveTests` is self-contained. Its constructor swaps `MemoireLangue.Langue.RM` for a `Textes` manager whose `GetString` returns the key, creates a `TemplateDatabase` and opens a `SqlCeConnection` on `Connexion_Bdd.ConnexionString`. `Dispose` closes the connection, disposes the template and puts the old texts back. `Cmd` builds a command with an `@id` parameter. `LireEquipe` reads the `DYN_equipe` row, the optional `DYN_coach` row (setting `CoachId` if there is one) and the `DYN_joueur` rows ordered by `joueur_id`, copying each column onto a `DYN_joueur` property by reflection before building `new Joueur(dj, _date)`. `MetierMatchsTests` does the same work through `Lire`, a `LireEquipe` that only returns the team and coach, and a separate `LireJoueurs`. `EvenementsTests` repeats the connection and texts setup and has a `Valeur` scalar helper, but its `Dispose` never restores `RM`. That leaks the fake texts into whatever runs next.

The root cause is plain copy-paste. The fix I want is an abstract `PartieTest : IDisposable` next to `TemplateDatabase`. It owns `_base`, the saved `_textes` and a protected `_c`. Its constructor and `Dispose` do exactly what `MatchLiveTests` does today, so every subclass restores the texts, including the events tests. I also considered a shared fixture object held by composition. But each test class already builds and disposes its own game per test, and an xUnit class fixture would share one database across tests, which changes isolation. A base class keeps the per-test lifetime with the least churn.

For reading a team I take the fuller `MatchLiveTests` shape: team, coach and players in one call. I turn it into `protected Equipe LireEquipe(int id, DateTime date, out Coach coach, out List<Joueur> joueurs)`. The date becomes a parameter because it is per-class state; both match test classes keep their own `_date` of 2013-07-01. Returning the `Equipe` suits the `MetierMatchsTests` call sites, which currently assign it. Those call sites need rewriting to pass `_date` and take the players from the out parameter instead of calling `LireJoueurs`. `EvenementsTests` loses `Valeur`, so any remaining uses probably become `Cmd(...).ExecuteScalar()`, and I still need to check them.

The inline loop in `MatchLiveTests` models Match_UC. It calls `SimulerUnTick(10)` up to 200000 times until `IsMatchTermine`. When the state is `CONSTANTE_EXPULSES` or `CONSTANTE_BLESSES`, it replaces each of the first five players on `Equipes[1]` who is out of play, meaning fouls at or above `FauteMax` or `Blesse` at least 2. The replacement is the next bench player from index 5 who is not also out, written into `Changement[1][k]` as `++banc`, and then it calls `GererChangements`. I move this into a protected `Jouer(match, stop condition, tick limit)` on the base so other match tests can reuse it. Taking the condition as a delegate lets a test stop before the end. I must keep the semantics exact: the user's team stays at rank 1, the bench scan skips players who are themselves out, and the value written stays `++banc`.

There is one edge case. If the bench runs out, `banc` can pass `j.Length` and still be written. That is existing behaviour that this refactor should not alter silently, so I carry it over unchanged.

As for tests, the existing ones are the check. `MatchLiveTests` must still reach `IsMatchTermine` within the limit and give the same `MatchEnDirect.Resultat`. The `MetierMatchsTests` and `EvenementsTests` assertions must pass unchanged. Tests that depend on real texts must no longer break after an events test runs, now that `RM` is restored.